When a data file has no categories yet, asking the store for the ID of a new category fails instead of creating it. The first category in an empty or new file should be created and saved with the first sort position, so that new files can start using categories at all.

Today GetIDForCategory builds a new CategoriesRow and sets its SortOrder to the result of Categories.Compute("MAX(SortOrder)","") cast straight to int, plus one. When the table is empty, that MAX comes back as DBNull, so the cast throws. A freshly created file therefore cannot get its first category. I plan to read the Compute result into an object and treat DBNull as zero, so the first category gets SortOrder 1 and later ones keep the max-plus-one rule. I could first check Categories.Rows.Count, but testing the aggregate's actual result handles the empty case directly, and that is the value being cast.

The test should open a new file and ask for "Gym", then "Lunch", then "Gym" again. It should expect 128, then 129, then 128 again, so a repeated name returns the existing ID. It should then close the store, reopen the file, and check that the categories, ordered by SortOrder, are Gym and Lunch with sort orders 1 and 2. That also confirms the immediate save through categoriesTableAdapter.Update.